The main window controller's public methods have meaningless letter-and-digit names such as A5, G5, L5, M5, O5 and W5. Nobody can tell from a call site what a call does. The form's startup code, its menu handlers and the tests' doc comments all read as strings of codes, and the controller's own comments point to other methods by these codes too. Each controller method should get a name that says what it does, and every caller and comment that mentions it should be updated. Behaviour must not change. This matters because this class holds the whole conjugate, display and save flow.

MainController exposes about twenty public methods named A5 through Z5. Seven of them, A5 to G5, wire up controls: the verb combo box, the status bar, the auxiliary, gender and form radio pairs, the three voice buttons, and the twenty-four tense boxes. L5 refreshes the radio buttons from the engine, and M5 writes them back. N5 and both overloads of O5 run a conjugation, and Q5 clears the boxes. The remaining ones save to a file, show the similar-verbs dialog, open help, show tips, force a garbage collection, save history, and save or restore the window position. The constructor's summary states a real ordering rule: every setup method must run before the refresh, apply and conjugate methods. That rule is written purely in codes ("A5 to G5 … before L5, M5 or O5"), so a reader cannot check it without opening every method.

The problem is readability, not behaviour. The comments inside O5(string) and the switch on GetAuxiliary also point to x1 and a75b1, which are opaque names for engine calls. The comment about x1 sits right next to the IsFound call it describes. The a75b1 comment probably means the engine's current-auxiliary getter, which I'll name directly, though that call is worth a look before I do. Outside this class, the form's load, close, menu and conjugate handlers call these codes. Two test classes also describe their setup in terms of MainController.O5, M5 and R5.

I'm doing a plain rename rather than adding descriptive wrappers next to the old names. Wrappers would double the public surface and leave the codes in place at every call site, so nothing would read better. The form and the tests are the only callers I know of. The compiler will flag any call site I miss, so a straight rename with the callers updated is low risk. I'm also leaving the other opaque calls this class makes alone: saisieVerbe.E6, D6 and A6, statut.C11, and dialogueSimilaires.A25. They belong to other classes and would widen the change.

There are a few details to get right. O5 is overloaded, with a no-argument entry point that reads the combo box and handles "/debug", and a string version that does the work. Both get the same new name, Conjugate, so the overload and its recursive call from the model-verb dialog keep working. N5 calls the string overload after its own lookup, and it becomes ConjugateAsTyped. Its comment about the history flag has to name Conjugate() in place of O5(). W5 is called from the end of Conjugate(string), from save, from similar verbs, from tips, and from several places in the form, including the About menu. Every one of those calls has to become CollectGarbage. The ordering comment in the constructor needs rewriting with the new setter names, and the rule itself stays as it is.

Beyond this file, the form's constructor and handlers need the new names. That covers the setup sequence, GetSavedPosition at load, ClearBoxes and ShowTips at startup, SaveHistory and SavePosition at close, Conjugate and ConjugateAsTyped in the two entry handlers, and SaveToFile in the save menu. The summaries of EngineTests and ExportTests describe their flow through MainController and must mention Conjugate, ApplyOptionButtons and SaveToFile. The order of setup calls in the form is unchanged, so the tooltip-before-use rule still holds.

No new test is needed because no behaviour changes. The existing engine and export tests should pass unchanged, and the build is the real check that no stale call remains. Those tests exercise the conjugate flow, the order in which option buttons are written back, and save to RTF and HTML. If anything, the export test is the one to rerun, since it goes through SaveToFile and its dialog directly.